The single-instance handoff code that passes a link to an already-open downloader window writes its null-handle checks as nint.Zero, while the rest of the interop reads more naturally with IntPtr.Zero. The mixed spelling makes this Win32 code harder to scan and compare with the usual documentation for FindWindow, SendMessageTimeout and WM_COPYDATA. We want the null-pointer checks in this handoff path written one familiar way. Finding the window, sending the link and reading the received data must behave exactly as they do now.

The sender loop calls FindWindow for "SUPER TUBE DOWNLOADER X" and treats a non-zero handle as found. It restores and focuses the window, then sends a CopyData block with SendMessageTimeout. Success needs a non-zero return within 3000 ms and a result of 1. On the receiving side, TryReadCopyData rejects a zero lParam. It then rejects a wrong tag, a null data pointer, a byte count under 2 or over 32,768, or an odd byte count. Otherwise it reads ByteCount / 2 − 1 UTF-16 characters. Every null check here compares against nint.Zero. That works, but it looks unusual next to Marshal APIs and common interop samples, which use IntPtr.Zero.

In current C#, nint and IntPtr are the same type, so nint.Zero and IntPtr.Zero are the same value. I only change the spelling of the zero sentinel in the five places it appears. I leave the nint parameter and field types alone, because rewriting signatures or the P/Invoke declarations would spread the change further than the readability problem needs. The comparisons still type-check because both operands are the same type.

There are no new edge cases. The tag check, the even-length and 2–32,768 bounds, the terminator trim and the retry loop are untouched, and the FreeHGlobal in finally still runs. I should still check elsewhere in the project for other nint.Zero uses, probably in the form's message handling, so the style ends up consistent. Tests should confirm behavior is identical. TryReadCopyData should return false with an empty value for a zero lParam, for a null Data pointer, and for byte counts of 0, 1, odd values or 32,770. It should round-trip a normal link.